The change-query code uses names that don't say what they hold. The query result is a bare `x` in both the synchronous and async paths. In the query helper, a variable named like a project name actually holds the Lightbox project id. The names should match their contents so readers don't misinterpret the data, with no change in behaviour.

In both paths, synchronous (Task.Run around QueryChangesRequestHelper.Query) and async (awaiting it directly), the result is stored in a ChangeQueryResponse called `x`. The code then reads `x?.Changes` and `x?.RepoChanges` into a ChangesData. The name tells the reader nothing, and the null-conditional access makes it easy to forget this is a possibly-null response. I'm renaming it to `response` in both places. The null-conditional access, the version handling and the ChangesData construction stay exactly as they are.

The helper has the same problem. It stores the value from GetOrCreateLightboxProjectId in `strProjectName`, and that value is then passed as an id to GetReferencesRepository, UnitOfWork, GetChangesStatusAsync and ChangesForAssociatedObjectsFilter. Renaming it to `strLBProjectId` fixes the mismatch. These are local renames only, so no signatures or callers change, and other uses in those files should be checked so none is missed. No new behaviour needs testing; existing tests of the change query should still pass unchanged.